The same small helpers are copied across the library. One is the rule that turns a 64-bit result into an int when it fits and a long otherwise. Another is PHP's offset/length range rule used by substr-style functions. Each copy is written separately in the string, math, file-stat, unpack and unserialize code, and the string functions carry their own duplicate of the array range logic. I want each rule defined once and shared, so that integer boxing and offset/length handling cannot drift apart between functions.

In this string file, the CRC32 function finishes with its own ternary: a uint no greater than Int32.MaxValue becomes an int, anything larger becomes a long. Span, the substr-like function and ReplacePart all call a private GetRange. That GetRange clamps a negative offset against the total, clamps a positive offset to the total, and derives the count from a negative or positive length. It is word for word the private GetRange in PhpArrays, apart from the doc comment. The math, stat and unpack code each keep their own int-or-long helper, some named Integer and one named Unsigned, and the unserialize code does the same range check inline.

I'm adding one public Integer(long) on PhpVariable in PHP.Core, since that is where runtime value representation belongs. Every caller then uses it, and the local copies go. For CRC32, passing the uint widens it to long implicitly. Values above Int32.MaxValue still come back as long and smaller ones as int, so the result does not change. For ranges I'm not moving GetRange anywhere new. I'm making the PhpArrays one internal and widening its comment to cover characters, then deleting the string copy and calling PhpArrays.GetRange. That is smaller than inventing a shared utility class. The two bodies match exactly, so behaviour is the same.

Tests should pin CRC32 of a string whose checksum exceeds Int32.MaxValue as a long and one below it as an int. They should also pin substr and strspn with negative offsets, negative lengths, and lengths running past the end. Unpack 'N' and unserialize 'i' at the 2^31 boundary, abs and pow results, and the stat array entries should keep their current int/long types.